When a client logs out of the channel while it has an active speech session, the assistant service keeps that session open. The session outlives its client, and when the client reconnects it cannot start a new session. A client's session should end as soon as that client leaves, so it can start fresh after it logs in again.

Right now the service subscribes only to PluginMessageEvent and ActiveServiceEvent on the module plugin. The plugin does handle MessageNotify.ClientLogout, but it only maps the client type to a ServiceType and works with that. The service never learns which client left, so VoiceSpeechController keeps whatever session that client held. To fix this, the plugin should raise a logout event that carries the ClientType. The service then handles it by asking the controller to drop the session. I could try to infer logout from ActiveServiceEvent, but it reports a service rather than a client, and ClientTypeToServiceType can return ServiceTypeUnknown. So that path can lose the information I need.

The event has to be declared on the plugin interface and raised before the existing service mapping. That way a client with an unknown service still gets reported. The service subscribes in Initial and unsubscribes in its teardown, following the same pattern as the other handlers. The controller's ClientLeft compares names under _sessionLock. A logout from any client other than the session owner must leave the session alone. A test should confirm that the owning client's logout stops the session, another client's logout does not, and a new session can start afterwards.